The process classes answer control requests from the zero-server client using different spellings for the same request types (status, stop, start). All request handlers should use the single shared set of request-type names, so every process answers the same requests consistently.

Right now this handler switches on `request.ResquestType` with the cases `GetStatus`, `Stop` and `StartNow`. Another process uses `Stop` and `Status`, and a third uses `STATUS` and `STOP`. So the same three requests go by several names, depending on the class. I want every handler keyed to one set of names in `CLS_ServerZeroClient.eRequestType`: `ESTATUS`, `DETENER_PROCESO` and `INICIAR_PROCESO`.

I'm only renaming the case labels. The bodies stay exactly as they are. Status still returns `NumeroPaso + " : " + DescripcionPaso` with `Data = NumeroPaso`, and the stop and start branches keep their current descriptions. The enum definition itself, and any other callers that build these requests, still need a look so nothing refers to the old members. I should also check that the underlying values the client sends still map to the intended members.

A test should send each of the three request types to this handler and confirm that the replies are the same as before.